The l_snr command (signal-to-noise of a spectrum) gives a wrong value on the last sample of the output profile. Every point, the final one included, should carry the correct ratio, so the output can be trusted across the whole wavelength range. Tests should check each sample rather than only that a file is written.

The output's final point is wrong because of the interpolation routine. When the index i falls outside the usable range, that is, i < 0 or i + 1 > n - 1, it returns vr = 0. A query exactly at the last abscissa, u == x[n - 1], hits that branch and gets zero instead of y[n - 1]. l_snr probably resamples onto the same grid, so the last sample becomes 0 or a broken ratio. I could widen the search bound or clamp to the ends, but that would turn real extrapolation into something else. Returning y[n - 1] only when u equals x[n - 1] exactly fixes the endpoint and leaves real out-of-range queries at 0. Other callers of this interpolator also gain the correct endpoint, which probably needs a look.

The test moves l_snr out of the generic "writes its profile" theory into its own fact. It runs "l_snr sp sp 1 1 2 o_snr", loads o_snr, and checks 401 samples. Each of snr[1, i] must equal 120 to three decimals, last index included.